In the signal editor, a few things go wrong. The signal list can be refreshed before its layout form exists. Leaving the list with nothing selected runs the leave handler anyway. Deleting signals does not mark the document as modified, so the user may not be prompted to save. All three should be fixed.

When the control becomes visible, the code calls UpdateTreeList before it checks whether _layoutForm is null and calls CreateLayoutForm. The refresh probably depends on the layout form, or feeds it, so it should run only after the form is guaranteed to exist. I'll move the call to just after the creation check. The existing guard on _message stays in place after that.

In listSingle_Leave, the only guard is an empty Nodes collection. A list can have nodes and still have nothing selected, and the handler likely reads the selected node, so I'll also return early when listSingle.Selection.Count is 0. The delete path already checks that Selection.Count > 0 before it removes model objects and nodes. Inside that check I'll set Form1.Modified to true, because a deletion changes the document just like an edit does. Tests should cover three things. Showing the control when no layout form exists yet should not fail. Leaving a list with nodes but no selection should do nothing. Deleting a selected signal should set Modified.